In the price fill functions, the variable that holds the result of GetCellBoundUniqueKey is named cachedParameters. It is not cached parameters. It is a key that ties the fill to the calling cell. The misleading name makes the loop-protection code harder to read, and a clearer name is wanted.

Right now the function builds a key from parameters.GetCellBoundUniqueKey(caller) and stores it in cachedParameters. It then passes it to ExcelFillHelper.ExecuteWithLoopProtection, which wraps the header and value inserts. The comment above it already says the purpose is to bind the fill to the calling cell, so that writing the results does not start the same fill again. The name suggests a cache of parameter values, which works against that comment. I'll rename it to cellBoundKey, matching the method it comes from.

Nothing else in the behaviour changes. The same key goes to the same call, and the function still returns _responseFields[0]. The sibling price function that only inserts toggled headers has the same variable, so it gets the same rename to stay consistent. I'm also tidying nearby code in the shared functions file: dropping a redundant this before GetType() and deconstructing the awaited result directly. Since this is a pure rename, existing fill tests should pass unchanged. No new test needs to pin anything down.